The external source driver reads per-model numeric settings from its source info table. These are the external and software settle times per point and the mechanical attenuator hold threshold. The parse uses the machine's current regional settings. On systems whose locale uses a comma as the decimal separator, or different number formatting, these values come back wrong or fail to parse. Settle timing and attenuator hold behaviour then change depending on where the software is installed. The values should be read the same way on every machine, whatever its locale.

The table entries are comma-separated strings. Each row is split on ',' into fields: field 0 is the model, and fields 6, 7 and 8 hold the external settle time, the software (bus) settle time and the mechanical attenuator hold threshold. Every one of these goes through plain double.Parse, which uses the current culture. That happens in three places: the block that fills m_EXTSettleTimePerPointSecs, m_SWSettleTimePerPointSecs and m_MechAttenHoldThreshold; the lookup that picks field 7 or 6 depending on whether the trigger source is Bus; and the lookup that returns mechAttenHoldThreshold for a matching model. Under a culture such as de-DE, "0.05" is not read as 0.05. Depending on the string it either throws or gives a much larger number. Because commas already separate the fields, the table can never hold comma decimals, so the data is invariant by design.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I am not setting the thread culture globally. That would affect unrelated UI formatting and would be easy to undo by accident. Naming the culture at each call site makes the intent local and clear. The bool.Parse calls for fields 3–5, 9 and 10 do not depend on culture, so I leave them alone. Other places in the project that parse this table, or that format these values back into strings, probably need the same check.

A test should run the parsing paths with the current culture set to one that uses comma decimals, such as de-DE or fr-FR. It should assert that fractional table values come back exactly, both the settle time for Bus and for non-Bus triggers and the hold threshold. The same result is expected under en-US.